The game's test classes each carry their own copies of the same helpers. The loop that plays frames with the scripted user until a condition holds appears in both the finale and game tests. Restarting the program on the same data folder is written four times, in two slightly different versions. The powerup tests keep a private routine that steers a cursor or gunship with the mouse axes. A fix to one copy does not reach the others, and each new test class is tempted to copy them again. I want these shared once, with every existing test behaving as it does now.

In the powerup tests, a private static MoveTo takes a LockedCursorMover and a target point. It finds the offset with z flattened, and if that offset is under 0.5 it sets the scale to zero. Otherwise it limits the step to a length of 4 and divides by the input settings' mouseSensitivityScale times the cursor's own sensitivity. It then writes Mouse X and Mouse Y and returns true once the scale is zero, meaning the cursor has arrived. Callers use that result in three ways: to press Fire on arrival, to hold Fire through Engine.SetButton, or not at all when they only steer the ship toward a drop, tablet or crash.

The scripted user already drives the mouse for other tests, so steering belongs with it. I will call a static MoveTo on ScriptedUser and pass the arrival radius explicitly as 0.5f at every call site, which keeps today's dead zone. Before relying on it I need to check a few things: that it still flattens z, still limits each step to 4, still divides by both sensitivity factors and still returns true only on arrival. I also need to check that it accepts every mover these calls hand it. The calls pass game.cursor, the ship and game.guiManager.gunship, and the old helper's signature only names LockedCursorMover. If the shared version steers a little differently, the 5 to 10 second budgets in these tests are where it would show.

The leading-target helper sets both axes to zero before calling MoveTo on each frame and again after its loop. That zeroing stays, so the cursor cannot keep drifting once the target is gone. The tablet-kill case ignores the return value, which matches the old behaviour.

PlayUntil is the same in FinaleTests and GameTests except that it reads the class's own user field. A static helper on the GameTest base cannot see that field, so it will take the ScriptedUser as its first argument. Every existing call then passes user, and nothing else about the loop changes. It still checks the condition before each frame, runs user.Frame and then Engine.Step, and checks once more at the end.

Restart needs more care because the copies differ. The DebugTests and ProfileTests version calls NewProcess, resets the engine with Engine.dataPath, re-registers scenes and clears Google.analytics. The ChallengeTests and AchievementTests version saves the data path in a local before NewProcess, does not clear analytics, and ends with StartAtMenu. I will move the first form into the base class and add an explicit StartAtMenu after each Restart in the challenge and achievement tests, so those callers still land on the menu. Two behaviours change for those classes, and both still need a look. Engine.dataPath is now read after NewProcess instead of before it; the debug and profile tests already do this, so the path probably survives. Google.analytics is now nulled there too, which is probably harmless in tests.

No new tests are needed, because this is a refactor and the existing suite is the check. The powerup tests must still reach the tabletizer, hit the leftmost target and catch pills within their time limits. The finale and game tests must still start play and pass levels through the shared PlayUntil. The challenge and achievement restart tests must still find the menu and the saved profile state, and Engine.errors should stay empty throughout.